The database wizard proposes a default database name that is the same as the instance name, GARNELIAWIN. It should be plain GARNELIA, while the instance keeps GARNELIAWIN. The wizard tests have to follow that: the exported settings should name the database exactly as GARNELIA, and the test that sets up a Garnelia database should use whatever the default is.

There is a second problem with these tests. When a test fails to answer a modal dialog, the run hangs for ever instead of failing. Such a dialog should be closed after a while and the test reported as failed, with the dialog's title in the message.

The tests build frmMain on the test thread, with a WindowsFormsSynchronizationContext. Dialogs are answered by AnswerDialogs. If a test opens a modal dialog that it never answers, the modal loop never returns and the run simply stalls. I want a watchdog on the same thread. A Windows.Forms.Timer fits because it ticks inside the modal message loop, so it can see and close the dialog without any cross-thread work. It ticks every 5000 ms and looks at Application.OpenForms for a form with Modal set.

I don't want to close a dialog that a pending answer is about to handle. So a dialog is closed only when the same instance is found on two ticks in a row, which gives it at least one full interval. Closing it lets the modal call return and the test go on. The form is kept in mUnanswered, and Dispose asserts that it is Nothing, with the dialog's Text in the message. I stop the watchdog first in Dispose, so it can't fire while the forms are being torn down. The assert comes last so every form is still disposed. The `seen` variable is local to the lambda's closure, and it is reset to whatever the current tick finds. That way a dialog that appears later is not confused with an earlier one. Failing from Dispose is a bit unusual, but it is the one place every test passes through.

For the name, DEFAULT_DATABASE becomes GARNELIA while DEFAULT_INSTANCE stays GARNELIAWIN. The export test checked the content with Assert.Contains on the text "Datenbank: GARNELIAWIN". With the new name, a plain "Datenbank: GARNELIA" would also match the old value as a prefix. So I match the line end, vbCrLf, to pin the exact name. That assumes the export writes CRLF line ends, which I should check. GarneliaDatabaseWithServiceOnThisWorkstation now creates InstallToolbox.DEFAULT_DATABASE rather than a literal, so it follows the constant.

I should also look for other code or config that still assumes the database is named GARNELIAWIN, for example existing installs or connect info. Those are probably outside these tests. A quick test of the watchdog itself would be one that deliberately leaves a dialog open and expects the failure from Dispose.